When I pick up a mystery briefcase during a run and the run ends, the briefcase seems to be processed twice at the end of the run, so its prize or box count comes out wrong. One briefcase should give exactly one banked box, one prize roll and the briefcase popup.

Today the game-over countdown in Track.RunEnd, on completion, shows "Results_Results", calls currency.ProcessUpdates and then calls checks.PauseExit. The results page's cResultsUpdateScore also handles the picked-up briefcases. My reading is that PauseExit is a catch-all exit path that probably banks or rolls the briefcases too, on top of the stats, missions, achievements and save it is wired here to trigger. That would process them a second time. I still need to confirm what PauseExit does. Rather than changing PauseExit, which other exit paths probably rely on, I want RunEnd to wire only the steps it means: EndGameStatsUpdate, EndGameMissionsUpdate, EndGameAchievementsUpdate and a cSaveGame_Trigger on the results group. The briefcases are then left to the results page alone, and I need to update the RunEnd doc comment to say so.

The test starts a fresh world, turns off physics auto-simulation, starts a run and touches the section's mystery box. It then ends the run and waits 4 s, longer than the 3 s countdown. It should check three things: the good-item balance is exactly 1, cMysteryBoxManager reports exactly one current box, and popup_MysteryBriefcase is active. A double roll would fail on the counts.